The employee drop-down on the calendar employee form opens showing "-1" as its first entry instead of the "select an employee" prompt, and that entry's value is the prompt text rather than -1. The prompt should display and mean "no employee chosen."

Right now the placeholder row built from dtblChargeNature gets -1 in the combined first-name/last-name column and GLBPXToSelect in the GLBEmCode column. It is then inserted at index 0 and selected. The combined name column is probably the combo's display member and GLBEmCode its value member, so the two values are simply crossed. The user sees -1, and any code reading the selected value gets the prompt string instead of a sentinel. The fix is to swap the assignments rather than rebind the combo to other columns, because the real employee rows already display correctly.

The edge case is whatever reads EmployeeCombo's SelectedValue. It should now treat -1 as "nothing selected", and those callers still need a look. frmEmployee's btnFilter click handler now makes frmCalendarEmployee the active document instance before invoking it, so this form's initial state matters there. A test should check that index 0 displays the prompt and has value -1.